In MainHelp, some local variable names say nothing about what they hold. The list of tab title icons is called "abc", and the result of looking up the "UIHelp" object is called "uiSetting". Give both names that match their contents so the help screen code is easier to read and maintain, with behaviour unchanged.

In the setup code, MainHelp builds a list of three title icon names (version, contact us, rules) and hands it to UISecondBG.AddSecondBg together with "icon_title_help". That list is called "abc", which tells a reader nothing. Further down, the code calls GameObject.Find("UIHelp") and returns early if the object exists, but it stores the result in "uiSetting". That name suggests a settings panel, probably left over from copying similar code, and it misleads anyone checking what the guard protects against.

I'm renaming these to "titles" and "uiHelp" and touching nothing else. Both are locals, so the change stays inside their methods and no other file needs updating. The string literals, the order of Add calls and the null check stay exactly as they are. A rebuild should confirm nothing else referenced the old names, and opening the help screen should show the same three tabs and the same early-return behaviour as before.